When another app shares one or more files with ours, the widget hands them off as imports tagged with different kinds ("Io" in one case, "Remote" in another) depending on which path the intent takes. Shared files should be imported the same way as an ordinary electronic document, whichever branch handles them. At the moment the same user action can go down different import flows with different behaviour. We want every shared-file import from the widget to be treated as a regular document import.

The widget's intent handling queues an `ImportEdocContext` through `UrlViewModel.Queue` in three places. For a single shared file it picks one of two branches. The first is the one that may bump the task manager's prepare count via `AddPrepareNum`, and it queues with `ImportContextType.Io`. The other queues with `ImportContextType.Remote`, `ParentId = 0` and `ShowRootListingView = true`. The multi-file loop also uses `ImportContextType.Io`, passes `MultiRequest = totalFiles`, and then resets `totalFiles` to zero so only the first context carries the count. So the same user-facing import is labelled with two different context kinds. The consumer probably branches on `Type`, so the result depends on the label rather than on what the user did.

I'll set the type to `ImportContextType.Edoc` at all three call sites and leave every other property as it is. That means `BringAppToFrontAction`, `NeedsStart = !_useAsync`, `Path`, `MimeType`, `LastModified`, the `ParentId`/`ShowRootListingView` pair in the else branch, and the `MultiRequest` handling. Those properties still carry the differences between the branches. I'm not adding a new enum member or a mapping layer. The other Android call sites for autofill, URL and file pick are also moving to `Edoc`, and the offline listing imports to `EdocOffline`. Reusing the existing kind keeps the widget consistent with them. Whether `Io` and `Remote` still have any callers afterwards needs a look before anyone considers removing them.

A test should queue a single shared file through each branch and a multi-file share, then check what `UrlViewModel` received. Every queued context should have `Type == Edoc`. The else branch should still carry `ParentId == 0` and `ShowRootListingView == true`. Only the first multi-file context should carry a non-zero `MultiRequest`.